The PvP and guild tests never exercise a guild duel. Nothing checks that a player can open the duel screen from the guild chat, pick a fellow member, choose a team and start the fight against that member. Nothing checks that the result is then posted to the guild's chat either. I want a test that covers this whole path end to end, so the feature can't silently break.

While this suite is being touched, it should also drop its ad-hoc log-file hook and any helper nothing calls. The setup comment should list the fame-locked features correctly: the arena, the guilds and the gauntlet.

Today `Veteran` does two jobs. It raises a player past the fame locks (fameLevel 12, a name, then a restart on the same device). It also, when the `J5_LOG` environment variable is set, truncates that file once, guarded by a static `hooked` flag, and appends every `Engine.OnLog` line to it. That hook is debugging scaffolding that leaked into shared setup. It makes every test touch the file system whenever the variable is set, so I'm removing it along with the flag. The comment above `Veteran` names bounties, but the features it unlocks for these tests are the arena, the guilds and the gauntlet, so I'll fix that wording. `WinArenaBattle` is also going. I still need to check that no test in this file calls it before deleting it.

The missing coverage is the guild duel. The duel draws two of the opponent's heroes, and a fresh rival from `Rival` has only `arch-novice`. So I'll give the mate a second archetype by deep-cloning the novice and renaming its id to `arch-ranger`. That is cheaper and more predictable than training a real second hero through the server. Making the mate a member means writing both sides on the server store: a members entry with position "Member" and zero gift points in the guild's `members` array, and `guildId` on the mate's profile. Because the client has already loaded the guild, I quit the guild UI and reopen it. Then I wait for the "GuildHub" state so the client sees the new member list.

The flow from there follows the real UI where it can. The "Chat" event builds the duel screen. I click `duelButton` and expect "ChooseOpponent". The `Click` helper elsewhere now asserts the object is active in the hierarchy, so I pace two frames after switching tabs before clicking. For choosing the opponent, I call `GuildController.OpenDuelTeamSelection` with the member taken from `PlayerGuild.GetMember`. That is probably the same call a row tap makes, and it avoids depending on how the member rows are laid out. Then I wait for "ChooseTeam", pace, add the hero from the team window and press the duel's battle button.

The test should pin down that the battle really is a duel against the mate. `DungeonFlow.Instance.GameMode` must be `GuildDuel`, and the opponent team's player id must equal the mate's id. A wrong mode or a wrong opponent would be exactly the kind of regression that goes unnoticed by hand.

For the outcome, I report the win through `GuildController.OnWin` with an empty callback, the same way the controller hears it at a battle's end. I don't play the fight out, since these tests care about the guild side, not combat. Then I wait on the server store. Some message in `Store.GuildMessages(guild)` must contain "GUILD_SOCIAL_MESSAGE_DUEL_SUCCESS" and carry this player's id. Checking the player id matters because a guild chat can hold other messages, and I want this player's own duel report.

For edge cases, the guild and the rival names take a slice of the player id, as other tests here do. That keeps parallel or repeated runs sharing a store from colliding on names. Waits use `Map.Until` with a description, so a hang reports which step stalled. Assertions on states come only after a pace or an explicit wait. The chat check uses `Any`, not a count, so existing messages from founding the guild don't interfere.